In the general calendar event list, tapping a row below the "today" row opens the wrong event, and tapping the today row itself opens an event. The initial scroll can land one row off. Closing the list also leaves the base list's cached item views behind. Taps, scrolling and cleanup should all match what is on screen.

CalendarGeneralEventList inserts a today row at _todayIndex. CreateItem already maps every row after it back to event index - 1. OnItemClick, though, is inherited unchanged, so the base class gets the raw list index. Every row after the today row reports the next event, and the today row reports a real event. I am overriding OnItemClick to ignore the today row and shift later indexes down by one, mirroring CreateItem. I keep the _todayIndex >= 0 guard so that a list with no today row passes indexes straight through. The initial-view conversion has the opposite mistake. It bumps only when i > _todayIndex, so an event at exactly _todayIndex scrolls onto the today row. When _todayIndex is negative it bumps every index. The rule should be _todayIndex >= 0 && i >= _todayIndex.

OnDestroy here never calls the base. The base OnDestroy, which is probably the one that destroys cached views the list never shows, is private. I am making it protected and calling base.OnDestroy() after the dummy row is released. I still need to check that the two OnDestroy signatures line up. Tests should cover clicks on the today row, on _todayIndex + 1, and with no today row, plus the initial scroll target at and past today, and that cached views are gone after destroy.